The trap-spawning routine in TrapMaker is hard to follow because its locals have vague names. `num` holds which trap prefab was picked, `temp` is a running sum of spawn rates, and `obj` is the trap that was just created. Anyone tuning trap weights or adding a trap case has to trace the code to work out what each one means. Rename them so the weighted pick, the chosen index and the spawned trap read plainly. Spawn behaviour must stay exactly the same: the same selection, positions, timers and parenting. This is readability only.

The spawning method draws a random int with `M_Functions.RandomInt(trapsCount)`. It then walks `CurrentRate`, adding each entry to `temp`, and stops at the first `i` where `ran < temp`, storing it in `num`. If `isFirstTrap` and `CheckNewTrap()` both hold, `num` is overwritten with `unlockTrapCount - 1` so the newest unlocked trap appears first. `num` then drives two switches: one that places the trap with `checkOverLap`, and one that adjusts `makeTimer` and per-trap tweaks. The result of `Instantiate(m_Traps[num], ...)` goes into `obj`, which gets scale, hammer loop time or position changes and is finally parented to `transform.parent`.

The problem is naming, not logic. `num`, `temp` and `obj` say nothing about their roles. I'll rename them to `trapIndex`, `rateSum` and `trap`. I'm choosing a pure rename rather than pulling the weighted pick into a helper, even though the loop looks like it wants one. A helper would change structure, and the early `break` plus the first-trap override would need careful threading. A rename keeps the diff trivially reviewable. The same naming cleanup is going into GameMaster, where arrays of Enemy-tagged objects were called `m_traps`, and into OpenGiftManager's `iT`. Keeping this change the same kind of edit fits.

Edge cases to keep intact: if `ran` never falls below the running sum, the index stays at its initial 0, which was true for `num` and must hold for `trapIndex`. The first-trap override still has to come after the weighted pick. Every use inside both switch statements, the `m_Traps` lookup and the final `SetParent` must be renamed together. A missed one either fails to compile or, in a place where another `num` might exist in scope, silently binds to the wrong variable. I should check that no field or outer variable in TrapMaker already uses `trap`, `trapIndex` or `rateSum`, so the new locals don't shadow anything.

Testing mostly comes down to compiling and a behavioural check. With a fixed random seed, the chosen index and spawned prefab should match across many calls. So should the resulting position, `makeTimer` increments and parent. The first-trap override should still force the last unlocked index.